The authentication helper creates RetourAuthentification results with named arguments that do not match the constructor's parameters, so it does not compile. The calls should use the constructor's real flags (connected to server, cancelled, update projects). Callers that do not need the update-projects flag should be able to leave it out.

Both RetourAuthentification constructors require every flag: isConnectedToServeur, isAnnuled and isMettreAJourProjets. The variant taking an IRetourAvecErreur collapses the success flag into OperationReussie or Erreur, chains to the main constructor, and then copies the exception flag. The authentication helper calls these constructors with isInitialisationComposants, isOperationMaj and isVerifierFormatCompteUtilisateurLicence. No such parameters exist here, so those calls fail. I could rename the parameters to match the callers. I won't, because the current names line up with the backing fields, such as _isMettreAJourProjets, and describe what the result means. So I correct the callers instead. The helper's call to Authentifier also needs its named arguments corrected.

Every fixed caller passes false for isMettreAJourProjets. So I give that trailing parameter a default of false on both constructors. The IRetourAvecErreur variant still forwards its value through the chained call. Callers that pass the flag explicitly keep the same behaviour. Other call sites in the project still need a look, to make sure they use the current parameter names. A test should check that omitting the flag yields false, and that the IRetourAvecErreur constructor still maps success and copies the exception flag.